Several members in FTLib have meaningless names, such as the project-wide lock object and the helper that prefixes a designation with a circuit's name. Call sites like `lock (FTProject._f4258_)` and `FTCircuit._f31a8_(...)` are hard to read and review. They should get descriptive names, with behaviour unchanged.

In this file the power-consumer pass locks on `FTProject._f4258_` while it reads the circuits. In two places it refreshes `c._f2d02_` by calling `FTCircuit._f31a8_(c, prj, comp, ref_ecirc, comp.designation)`. The doc comment on the lock field only says "Locker". The helper's comment says it prefixes a name with the circuit's name unless that circuit is the reference circuit. I'm renaming them to `SyncRoot` and `PrefixWithCircuitName`, which say what they do. This is a plain rename: no logic, lock scope or arguments change.

The lock field is public static and the helper is called from several files, including FTCircuit's own partial classes and other refresh code. So every reference has to move in the same step, or the build breaks. I'll rename a few nearby members the same way: `_ff2f_` becomes `FindLineById`, and the ReferenceTree lists become `Intervals` and `SubTrees`. I still need to search for string-based references, such as reflection or serialization, that the compiler wouldn't catch. A successful build plus the existing designation-refresh tests should be enough. A test could check that a non-reference circuit still gets the prefixed designation after the rename.